Battle code still types every warrior description as sanguoprotocol.WarriorDesc, tying the battle client to the network protocol namespace. Warrior data should be held as a plain, battle-side warrior description type that every battle consumer uses the same way, so battle setup doesn't depend on the protocol package.

In BattleWarriors, the loop over each side pairs the gids from GetSideGids with the descriptions from GetBattleWarrior. It reads nMiliType from each description and looks up a start position. Both the list and the loop variable are declared as sanguoprotocol.WarriorDesc. SYSBattleSystem is moving its storage, its GetBattleWarrior return type and its construction of descriptions over to an unqualified WarriorDesc. Once that happens, this file's declarations no longer match and it won't compile.

The fix here is only a type rename. The loop bounds (both lGids.Count and lDescs.Count) and the cast of nMiliType to EMiliType stay as they are. I rely on WarriorDesc still exposing nMiliType, which probably comes from the other part of the partial class and needs a check. UIBattleFieldMoralBar and SkillFXPool need the same rename. A test should confirm that warriors built from CSV data in SYSBattleSystem come out of BattleWarriors with the same mili type and position as before.